Weekly scheduled print-agent tasks run on the wrong day. For most configured days they get no day at all, because the day mask is miscomputed. Every scheduled trigger also expires two minutes after its first start, so daily and weekly jobs stop running after the first occurrence. Weekly tasks should fire on the chosen day, and all schedules should keep recurring indefinitely.

The weekly branch builds the day mask as `2 << 1 >> runDay`. Shift operators are left-associative, so this is 4 shifted right by runDay. That gives 4 (Tuesday) for 0, 2 (Monday) for 1, 1 (Sunday) for 2, and 0 for anything above 2. A zero mask is not a valid day selection. `DaysOfTheWeek` is a bit flag type where Sunday is 1 and Saturday is 64, and runDay probably follows `DayOfWeek` numbering from 0 to 6. That makes `1 << runDay` the direct mapping, and I update the comment to say so. I should still confirm where runDay comes from in `AgentSettings`.

Later in the method, StartBoundary and EndBoundary are set unconditionally, which overrides the earlier branch that uses DateTime.Now. EndBoundary is today plus startTime plus two minutes, so the trigger stops being valid right after its first run. I keep StartBoundary as is and set EndBoundary to DateTime.MaxValue so the trigger never expires. The Repetition.Interval setting is left alone. A test should check that runDay values 0 through 6 map to Sunday through Saturday, and that EndBoundary is MaxValue.